The 64-bit hash state can absorb a single unmanaged value or a raw byte buffer, but not a slice of a typed array, a typed pointer with an element count, or a read-only list of values. Callers have to cast and compute byte lengths by hand. They want these inputs to be fed in directly and correctly.

State64 today has a generic Update<T>(T value) that takes the address of the value and calls Update((byte*)&value, sizeof(T)), plus the byte-pointer Update it forwards to. For arrays, callers must pin, cast and multiply by sizeof(T) themselves, and that byte math is easy to get wrong. I'll add three thin overloads. The array one pins data, offsets the pointer by whole elements and passes count * sizeof(T) bytes. The typed-pointer one does the same from a raw T*. The IReadOnlyList<T> one can't assume contiguous memory, so it calls Update(v) per element. That gives the same bytes as one contiguous update only if the streaming hash doesn't depend on chunk boundaries, which I still need to check. The array and pointer overloads return the state the same way the existing ones do, while the list one returns this.

I'm not adding bounds checks. offset and count aren't validated against data.Length, so out-of-range values would read past the array, and I need to decide whether that's acceptable. An empty array probably pins to null, but with count 0 that should be harmless. Tests should pin three things. Hashing an array slice must equal hashing the same elements via the pointer overload. The list overload must match the array overload for the same contents. The offset must count elements, not bytes.